The ladder pass component's animation speed is handled inconsistently: its calls that schedule `_SetResItem` and `_SetNumScale` each convert the value to float explicitly. The speed should be a plain float throughout, so these delayed calls read cleanly and stay in step with the tween timing.

Today the component animates a number by scaling it up to 2.5 and tweening it back with iTween.ScaleTo, passing `_speed` as the tween time. It then schedules `_SetResItem` through Invoke, using `(float)_speed` as the delay. In another branch it schedules `_SetNumScale` the same way. These casts exist because Invoke takes a float and `_speed` is probably not declared as one. The tween hash receives `_speed` with no cast. So the tween and the Invoke calls treat the same value differently.

I am making `_speed` a float at its declaration and wherever it is assigned. With that done, the casts do nothing, and I pass `_speed` to both Invoke calls directly. Anything that writes `_speed` still needs a look, since any double literals or arithmetic there must now produce a float. A test should confirm that the delayed callbacks still fire once the tween time has elapsed.